Loading an ITS configuration sometimes loses data. When the text does not end with a line break, its last line is silently ignored. If a chassis selection line names a chassis id before any port line has created that id, or names an id that no port line ever creates, the whole load fails and is only reported as a caught error. Both faults depend on line order and on a trailing newline, neither of which users control. Loading should read every line and keep every chassis address, whatever order the lines come in.

Today `LoadConfiguration` walks the input by searching for "\r\n" starting two characters past the previous break. It parses only text that comes before a break, and the loop stops once `nCur` is not greater than zero. Anything after the last "\r\n" is never handed to `parseItsLine`. `parseItsLine` dispatches lines that start with " chassistree.selecteditems" straight to `parseChassisConfigLine`. That function writes `this[nFirstChassisId].ipAddress`, and the indexer returns null for an id no port line has created yet. The assignment then throws, and `LoadConfiguration` catches the throw, so the load fails.

For the tail, I will check after the loop whether `nLastPos + nSynonym4EndOfLine` is still short of `i_itsLines.Length`, and if so parse that substring as one more line. Input ending in "\r\n" leaves an empty remainder, so nothing extra gets parsed. An input that starts with "\r\n" still ends the loop at once. Since `nLastPos` begins at minus two, the remainder check then parses the whole string as a single line. That is odd but no worse than the current behaviour, which parses nothing.

For ordering, I prefer deferring chassis lines over reordering the input or making the indexer create entries. I will collect them in an `m_chassisLines` list and parse them after all other lines, so every port line has already created its chassis. The list is cleared alongside `clean()` at the start of each load, so reloads don't replay old lines. Warnings still build up across calls as before. An id that no port line ever creates will still be null after deferral. For that case `parseChassisConfigLine` creates an empty `Chassis` before assigning, so the address is kept rather than throwing. Whether the model builder copes with a chassis that has no ports needs a look.

Tests should cover several cases. Input without a trailing newline should have its last line parsed. Input with one should not get an extra empty parse. A chassis line placed before its port lines should keep the IP, and an unknown id should keep the IP without failing. Two loads in a row should not carry chassis lines over from the first.